Starting the next league game currently puts the user against whoever matchmaking returns for their division rank, and if nobody is found it falls back to a playoff roster. That opponent may not even be in the league, so league games end up played against strangers, or the same member comes up twice. What I want is for the next league game to be a home game against a league member the user has not yet hosted, using that member's actual team. Once the user has hosted every member, starting a league game should do nothing.

Right now StartNextLeagueGame just calls StartGameAgainstDivisionOpponent with MatchType.LeagueSimulation and the league id. That helper asks GetBonusGameOpponents for one user at the user's DivisionRank and falls back to PlayoffRosters.getByRank when none comes back. It never looks at the league's membership. So the opponent is essentially random within the division, and the user's league progress has no say in who gets picked. The root cause is that league games borrow the bonus-game matchmaking path.

Instead I'll work the opponent out from the LeagueData. From the user's own LeagueUserData I take the LeagueGameProgressionDataList; it can be null, so I treat null as an empty list. The opponent is the first entry in leagueData.Users that is not the user and whose ID does not appear as an OpponentId in that list. If there is no such member, every home game has been played and I return without showing anything. To get the member's real team I fetch them with FindUserByNickname, passing GameData.UserAttributesForGame. I considered keeping the division-opponent helper and just passing it a preferred opponent, but that helper has a fallback to playoff rosters, and a league game should never end up against a playoff roster. So the league path gets its own flow.

Since this is a network call with no fallback, I show the network progress popup before it and hide it in the callback. On NO_ERROR I build the game with NewGame, using the league id as the competition, then call CreateGame with the user as the player list and PlayCreatedGame. On any other status I offer ShowNetworkRetry, which calls StartNextLeagueGame again with the same leagueData. Looking the member up by nickname assumes member.Name is that user's nickname; that needs checking. After this, StartGameAgainstDivisionOpponent no longer needs a competition id, so the two overloads become one that always passes null.

Tests should pin down four things. First, a user with no progression list is matched with the first other member. Second, members the user has already hosted are skipped. Third, a user who has hosted everyone gets no game and no popup. Fourth, a failed lookup leads to a retry rather than a game.